Every call site that shows an error popup or looks up a UI element has to cast MM_Client.UIManager to UIManager first. That is noisy, repeated across many client scripts, and breaks quietly if the manager's type ever changes. Callers should be able to use MM_Client.UIManager directly, with no cast.

Right now each guard in these handlers, such as the check for a bird that is IN_A_TOURNAMENT, reaches the popup through ((UIManager)MM_Client.UIManager).ShowErrorPopup. The cast is there because the MM_Client accessor probably exposes a more general type than the concrete UIManager, so ShowErrorPopup and GetElement cannot be reached without it. The cause is the accessor's declared type, not the callers.

I'd rather make MM_Client.UIManager expose the members callers need (ShowErrorPopup, GetElement), either by typing it as UIManager or by adding those members to its interface. The alternative is a helper that wraps the cast, but that keeps the indirection and still leaves casts scattered around. Once the accessor is fixed, every cast site across the client scripts can drop it, this file's two BIRD_IS_RESERVED checks included. Behaviour should not change. A test only needs to check that the reserved-bird path still shows the BIRD_IS_RESERVED popup and returns early, and that the project compiles with no remaining casts.